When a policy item's transport detail screen opens for a ramo that has the transport-data characteristic, and the transport row has no shipment date yet, the screen does not open cleanly. The shipment date editor should just show an empty date, and no message should pop up for the user. This happens in the normal flow, because the row that setup creates for an item starts without a shipment date. Please fix it, and cover it with a test in the existing controls test class.

The transport detail control, Items.DetalleDelItem.UcDetalleTransporte, is loaded with a Poliza and the item's DataRow. It reads the matching row from the PolizaTransporte table of DatosDePoliza. For a fresh item, that row has a secuencia but no fecha de embarque. The shipment date column is DBNull. The control probably binds or assigns that value straight into udteFechaEmbarque. That likely either throws while converting DBNull to a date, or raises a validation or error message through Pantallas. In both cases the user sees something go wrong on a screen they have not touched yet.

I'll fix this where the control loads its data. When the column is DBNull, the editor's Value should be set to null. I won't push in a default such as today's date, because that would quietly invent a shipment date the user never entered. The same null check probably belongs where the value is written back. That way an empty editor stays DBNull in the row instead of turning into a placeholder date. I still need to check whether other date fields in that control follow the same pattern. The control's code sits in another file, so the change there is separate from the test.

In the test, I first register the DatosDelTransporte characteristic for ramo 920 in SOL_SEGURO_REF_RAMOS_CARACTERISTICAS. That makes the ramo actually use transport data. Because of that, the shared cleanup must also delete from that table where ramo = 920. It has to run before SOL_SEGURO_REF_RAMOS is cleared, or the parent delete could hit the child row and stale rows would leak into other tests.

The test builds a policy with PolizaConPrima and adds a transport row that has only secuencia = 1. It then hosts the control with Alojar. It pins down two things. First, Pantallas.Mensajes stays empty, so no error is surfaced. Second, the udteFechaEmbarque editor, reached through Pantallas.Campo as an UltraDateTimeEditor, has a Value of null. That shows the empty date really comes through as empty and not as some placeholder.